Several scripts still build iTween parameter tables with the Boo.Lang hash type, casting it to Hashtable or passing it as a Hash. That keeps the C# code tied to the Boo runtime library. The tween arguments should be plain .NET Hashtables, with fades behaving exactly as they do now.

In this class, the logo fade-in and FadeOut each build a new Boo.Lang.Hash with an initializer and cast it to Hashtable before passing it to iTween.FadeTo. The Intro class names no other Boo types. The cast already shows that iTween.FadeTo accepts a Hashtable, so a System.Collections.Hashtable built with the same collection initializer can be passed directly. The keys and values stay unchanged: alpha, time, delay and the "LoadLevelSelect" oncomplete callback name. I avoid wrapping the hash in a helper because a direct Hashtable matches how iTween is normally called.

The same pattern shows up in PauseOverlayFade, PerfectFlash (which also imports Boo.Lang and declares Hash variables) and PressClip, so those need the same swap. The using directive should become System.Collections wherever Hashtable is not already in scope. Other files probably still need a search for Boo.Lang. To test, I would check that each fade reaches the same target alpha and still fires its oncomplete method by name.